When a check that was already service totalled is picked up again and an item is split off to its own line, or when that check is added to another check, the kitchen order device should not get the already-sent items again. Duplicate kitchen tickets cause food to be made twice.

Today the split-off test checks that the split succeeded and that the check holds two lines of fries at 3.00 each and a 6.00 subtotal. Nothing confirms what reaches the order device. The add-check test is in the same position: it verifies the posting of both checks and the receipt, but not that the burger went to the kitchen only once. A split creates a new line, and an add moves lines onto another check. Either one could probably make the order logic treat those lines as new and send them again. The fix likely belongs in how lines carry their "already sent" state through a split or add. That code still needs a look, rather than being patched in the tests.

The tests should fix the number of kitchen sends. I count the matches of "[order device OrderDevice1]" followed by Fries, or followed by Burger. Asserting exactly one match is better than a plain Contains, because Contains would also pass when the item is sent twice. A later service total after the split must still send any new items. The test comments should also record that items go to the kitchen only once.